Three problems remain at the end of a PvP round and while swiping. When we win, the opponent's experience also gets our win bonus, so their level bar moves too far. If a swipe is still held when the round ends, the game still treats it as drawing, even though its trail is cleared. The curved swipe trail also bulges by the wrong amount on steep or diagonal swipes. Each should behave correctly.

For the opponent's experience, the code credits them with GetExpByScore(pvpTotalScore - myScore). That amount is probably also what gets the bonus of 3 when isWinBattle is set. isWinBattle means we won, so the opponent's bar also moves up by our bonus. The simplest fix keeps the one helper and takes 3 back off when isWinBattle is true. Adding a parameter to the helper would touch every place that calls it. I still need to confirm that GetExpByScore really adds exactly 3 under isWinBattle. Otherwise the subtraction could leave the opponent with less than they earned, or even a negative gain. A test should win a round and check that the opponent's exp rises only by their score's share, with no bonus.

At the end of the round the code calls RevertToInitialState to clear the line and the popup from the winning word. But isStartDrawLine is not reset there, so a finger still down keeps drawing against a trail that no longer exists. I set it to false just before that reset. I should check whether RevertToInitialState is called elsewhere in a way that expects the flag to stay set. If so, clearing the flag only here is the safer choice.

For the curve, v31 and v32 are supposed to lie on the start-to-end line at the given distance from endPoint. On a line of slope k, moving that distance shifts x by distance / sqrt(1 + k²). The current code divides by (1 + k²), which undershoots more as the slope grows. A test should check that both points sit exactly that distance from endPoint for several slopes.